Run ignores the configured thread count. It always starts 10 threads and reports 10 to the handler, whatever ThreadCount holds. Callers who set a different count get the wrong amount of parallelism and a wrong total in the handler. Run should honour the configured value.

Right now Run allocates a fixed array of 10 threads, starts each one with its index, and calls handler with that index and a hardcoded 10 as the total. It then joins all 10. The comment even admits that ThreadCount is ignored. Any handler that splits work by index over count therefore partitions the work into tenths, no matter what was configured. I want to use the threadCount field everywhere the literal appears: the array size, both loop bounds and the count passed to handler. All of these must move together, or some indices go missing or never get joined. I'll also update the comment.

Edge cases: a zero count means no threads start and Run returns at once. A negative count would probably throw when the array is allocated, so the setter's validation still needs a look. The closure captures the field, so if ThreadCount changes while Run is executing, the handler could see a different value. It may be worth copying the value into a local first. A test should set ThreadCount to something other than 10 and check two things: each index from 0 to count−1 is passed exactly once, and every call receives that same count.